Requests whose path is empty after the leading slash is trimmed (for example a plain "/") crash with a null reference error in both the middleware and the catch-all GET route. Such requests should be handled normally instead of failing with a server error.

In both the `app.Use` middleware and the `/{**path}` catch-all, `normalizedPath` is stripped of leading slashes. The code then calls `Path.GetDirectoryName` with the `!` operator and splits the result on '/'. When the trimmed path is empty, as with a request for the root, `GetDirectoryName` returns null. The `!` only silences the compiler, so `.Split` throws a `NullReferenceException` and the request fails.

I will coalesce the result to an empty string in both places. A separate early-return branch would alter the flow of two handlers. With the coalesce, `parentSegments` becomes empty, `topSegment` falls back to "" through the existing `FirstOrDefault() ?? ""`, and `GetExtension` on an empty string yields an empty extension. The code after that runs as it does for any top-level file. Paths like "//" also trim to empty and take the same route. A test should send "/" and a path made only of slashes through both the middleware and the route and assert no 500 response. I still need to check what the later handling does with an empty `topSegment`.